The payroll save routines for timesheets, perquisite claims, ESI challans and TDS challans still call the helper classes under their old FCA-prefixed names. Those are the validation, voucher numbering, voucher authorization and common save helpers. The rest of the service has moved to the LANRERIA names, and other payroll code already uses the LANRERIA forms of the menu, approval-status and display helpers. These save paths need to use the same names so the code builds consistently against the renamed helpers. Saving any of these four documents must behave exactly as it does now.

The four save methods in this file all follow the same sequence. Each one validates through FCAWebDocumentValidation, with ValidateTimeSheet, ValidatePerquisiteClaim, ValidateESIChallan or ValidateTDSChallan as appropriate. It then assigns a number through FCAWebVoucherNumberingSystem.SetVoucherNumber and builds an FCAWebVoucherAuthorizationInfo. It calls FCAWebAuthorization.SetVoucherAuthRequirementAndException, serializes DisplayJSON, assembles lstSetData, and hands everything to FCAWebSaveDisplayCommonFunction.SaveVoucher. These methods already use LANRERIAServiceError, LANRERIAConvert and LANRERIAServiceRetObject. The file is therefore half-migrated, and the remaining FCA references are the inconsistency.

The cause is a naming migration across the service. In the payroll display code, FCAMenuMaster is becoming LANRERIAMenuMaster, FCAApprovalStatus is becoming LANRERIAApprovalStatus, and FCAWebSaveDisplayCommonFunction.DisplayVoucherCommon is becoming LANRERIAWebSaveDisplayCommonFunction.DisplayVoucherCommon. This file has to follow so that it refers to the same helper types.

I am replacing the identifiers directly rather than adding aliases or wrapper classes that forward the old names. Aliases would leave two names for one helper and keep the old prefix alive in this file. A straight rename of call sites keeps the method signatures, argument order and control flow identical. The arguments stay the same: apiData, info.InputFor_GetVoucherNumber(), info.CommonInfo.VNo, authInfo, info.CommonInfo, info.InputFor_GetVoucherException() and the out sSerialNo. Not every FCA name is covered by this pass. Another payroll file adds a using static for SyreZa.FCADBQueries, so the query holder keeps its old name for now. I am not touching query references here.

The ordering matters, and the comments in the timesheet save state it explicitly. Validation failures return before any number is assigned. Authorization runs after numbering so that it sees the assigned voucher number. DisplayJSON is serialized only after both, so the stored snapshot carries the final number and status. The early returns on ReturnCode != LANRERIAServiceError.Success remain at the same points, and nothing gets reordered. The ESI and TDS saves share one challan query with a fixed positional parameter list, including the trailing Decimal 0 parameters. I am leaving those parameter lists untouched so that positions do not shift.

Other code has to move as well. The renamed classes must exist under the LANRERIA names, with the same static methods and the same constructor for the authorization info. That includes the constructor that takes CommonInfo, which another payroll file calls. Any remaining callers elsewhere in the project still need a look, so that nothing refers to a type that no longer exists. The menu enum members are being renamed in the same effort, for example eAA00082 to PayAttendanceDaily and eAC00128 to EmployeePerquisiteClaim. Those belong to other payroll code, not to these save methods.

A test should save each of the four document types and confirm the results. For a valid document it should check that a voucher number is assigned, that the authorization status is set, and that the DisplayJSON snapshot contains both the final number and the final status. For each type it should also feed input that fails validation and confirm that the same error code comes back unchanged, with no number consumed and nothing written. For the challans, a check that the saved row's columns line up with the positional parameters would catch any accidental shift.